The Close button on this window takes its caption from a global message name that the shared global-messages list no longer uses consistently. The window should use the list's current name for "Close", so it compiles with the tidied list and still shows the translated caption.

The sub that loads captions fills the option and dongle buttons from this window's own domain through MMessage.FindMessage. Only cmdClose uses the shared translator, through GetGlobalMessage with EGGUIDglobalMessages.EstrClose. Other forms are being moved from mixed names such as eGGUIDglobalmsg_OK and EGDOk to short ones like EOK and ECancel. That means EstrClose is probably leaving the enum in favour of EClose, and this reference would then break the build. I could keep EstrClose as an alias in the enum. I'd rather not, because that keeps the old mixed naming that the other forms are dropping.

I still need to check that EClose returns the same message text as the old entry, so the caption does not change in any language. I also need to search the project for any other EstrClose reference. A test should confirm that the project builds, that cmdClose shows the translated "Close" in each supported language, and that the other captions on this window stay the same.